Images loaded from embedded assembly resources by this plugin helper can break once they are used. They end up tied to a resource stream that has already been closed, so drawing or saving them later may fail. The helper should return images that stay usable for as long as callers hold them.

Right now the method opens the resource through GetResourceStream inside a using block and returns Image.FromStream(imageStream) directly, or null when no stream is found. Image.FromStream needs its source stream to stay open for the whole life of the image. The using block disposes that stream as soon as the method returns, so the image is left pointing at a closed stream. The existing comment already notes this mismatch. Failures probably show up later, when the image is drawn or saved, not at load time.

I'll keep the using block so the resource stream is still released promptly. Inside it, I'll copy the contents into a MemoryStream, rewind it to position 0, and build the image from that copy. The MemoryStream is left undisposed on purpose: the image is the only thing holding it, and it has no native resources that need cleanup. The null case keeps returning null. A test should load a known embedded image, call this helper, then draw or save the returned image and check that this succeeds.